The mansus dialogs hold the player in place by snapping their position back every 100 ms while the dialog is open. That work starts on a background timer and is queued onto the game thread, so a reset can still run after the dialog closes and briefly pull the player back. I want the hold to run only on the game thread and to stop cleanly the moment the dialog closes.

Right now, starting movement prevention creates a System.Timers.Timer with a 100 ms interval. Its Elapsed event fires on a thread-pool thread, and each tick calls capi.Event.EnqueueMainThreadTask to run PreventPlayerMovement. StopMovementPrevention stops and disposes the timer and then nulls the field. Stopping the timer does nothing about tasks already queued for the main thread, so a position reset can probably still run after the stop. In this file the queued call has no guard at all. Some of the other dialogs check the timer field before resetting, but that is a patch over the thread hop, not a fix. Adding the same guard here would keep two threads and the queue involved when the work only ever needs the game thread.

So I'll swap the timer for capi.Event.RegisterGameTickListener with the same 100 ms interval and keep the returned id in a nullable long. Stopping then means UnregisterGameTickListener and setting the id to null, and nothing can be left in flight. The null check makes a second stop do nothing, as it is now. The "stopped and disposed" log text and the comments about timer threads need updating. The same change applies to every mansus dialog that uses this pattern, and each one's now-unused System.Timers import goes too. A test should check that no position reset happens after StopMovementPrevention, that opening the dialog registers exactly one listener, and that closing twice does not throw.